The tray client and the service disagree on the message format. Replies to a time request, an offline code or a finished task come back with their message under a field the client does not read, so when the service refuses, the child sees only a blank. When the child marks a task done, the client sends the task id under a field name the service does not expect. The client needs to speak the service's protocol: read the service's error text, send the task id the way the service wants it, and pass the blocked window its options under its current parameter names.

Today the Presenter reads the outcome of each request from a reply. It takes Bool(r, "ok") and Str(r, "text"), in the ask-for-time flow, the offline code flow and the task flow. The service reports a failure message under "error". So Str(r, "text") returns null and falls back to an empty string, and a refused request shows no explanation. The task flow also sends { type = "task_done", id }, which serializes the field as "id". The service expects "task_id". The demo state is being renamed to the same snake_case vocabulary (remaining_sec, next_allowed_at, reward_min, status and so on), and that is probably where the protocol settled.

The fix is to read "error" in all three reply handlers and to send task_id = id. The tuple shape stays (ok, message), so the windows that consume it need no change. I considered reading both "text" and "error" as a fallback. There is only one service, though, and keeping two spellings would hide the next mismatch instead of surfacing it. On success the message is "" either way. I assume the windows ignore the text when ok is true, but that is worth a glance. In the blocked window call I rename the named arguments to canAsk, ask, code and tasks, because BlockedWindow's constructor parameters changed alongside. The values stay the same: _requestsLeftHint > 0, ShowRequest, ShowCode, and ShowTasks only when HasOpenTasks().

The other parsing of state, warning and blocked messages probably needs the same renames. I still need to check those in Handle. A test should feed a reply such as { ok: false, error: "…" } and assert the message reaches the window. It should also capture what _send receives for a task and assert it carries task_id. The demo replies via DemoReply bypass all this and remain unaffected.